Two report answers are wrong today. First, an hours-of-day filter can be lost when a query spans many days: restricting a whole year to hour 9 should still count only activity in that hour, in top groups, top group users and query times. Second, when a group that several timelines share is renamed in one of them, reports and the common-groups lookup should return the new name, not the old one. Both cases need tests so that filtered and renamed results stay correct.

The query-times code decides whether to read the by-hour tables through `tablesByHour`. Right now that flag is set only when the days-of-week filter is not all days, or when the return column is `HourOfDay` or `Date`. A query that keeps all days but narrows the hours therefore goes to whatever `GetHourQueryByTable` picks when `tablesByHour` is false. Over a short range that may still give the right answer, but over a year the coarser tables probably carry no hour, so the hour filter has nothing to act on and the totals include the whole day. The fix is to add `!hoursOfDay.IsAllHoursOfDay()` to that condition, the same way the days filter already forces by-hour tables. That is simpler than trying to apply an hour filter to tables that cannot hold one.

To pin it down, I want a test that runs from 1 January to 31 December 2026 with all days and hours `{ 9 }`. It should check three paths: `TopGroupsReports` gives 2 total hours, `TopGroupUsersReports` for "q-writer" grouped by users gives only Ben with 1.0, and `GetQueryTimesAsync` over the application timelines adds up to 7200 seconds. Using all three matters because each may reach the hour-based query its own way, and the test should fail if any of them falls back to daily data.

The rename case is about common groups. `CommonIdProvider` caches common group and group-list ids by tenant user id, report group type and key hash, but the rows it points to are common to every tenant. The cache is keyed more narrowly than the data. When two timelines share the key "r-browser" and one of them later renames the group, a lookup that comes in through a different tenant key probably misses, or finds a stale id. The update then probably goes somewhere other than the row the reports read, and reports keep saying "Browser". Keying both dictionaries by report group type and key hash only, so there is one entry per common row, matches how the rows are stored. The `Tenant` parameter stays in the method signatures so callers do not change, and the summary comment needs updating to say this.

For the test, I save the same group and a "web" activity into two application timelines, "r-apps7" and "r-apps8", with different devices and users, and update reports. Top groups should first give one group named "Browser". Then I apply an update change to "r-apps7" only, starting from the saved sequence, that renames the group to "Web Browser", and update reports again. Both the top-groups result and `GetCommonGroupsAsync` for "r-browser" must now return "Web Browser". The first check guards against the two timelines splitting into two groups, and the second shows the shared row itself changed.

Two nearby issues come up in the same area. `IsTimelineValid` dereferences `BaseType` without a null check, so a timeline whose schema has no base type can throw and stop the other timelines from being updated. It should be null-conditional and compare to true, and a test should show that the "generic" timeline gets no report while "beside" still does. There is also a separate test for updating the timestamp of a document whose id is computed and that has no key.